The implied volatility reported for a bond option changes with the size of the holding. Two positions that differ only in nominal and market value give different implied vols. Volatility should not scale with position size, so the same option terms must produce the same implied volatility whatever the holding size. The result should also stay a sensible percentage.

CalculateMissedCouponsPV adds Interest and Principal for each cashflow dated before the delivery date. It returns that sum in the units stored in CFs, which scale with the holding. B and X are quoted per 100 of notional. Subtracting an absolute coupon amount from a per-100 forward therefore mixes units, and the forward used to back out the implied vol probably shifts as Notional changes. I plan to return the sum rescaled to per 100 of notional (pv / Notional * 100.0) and update the summary to say so. Rescaling the callers would mean finding every use, while keeping this method's output in the same units as B and X keeps it consistent at the source. I still need to check whether any caller already divides by notional, because that would now double-scale. A zero Notional would also divide by zero, and I need to check how that case is handled.

The UI test sets a call with S=100, X=100 and price 3. It runs the calculation with nominal and market value both 100, then both 1000, and reads txtImpliedVol each time. It requires the two results to be identical and to fall between 1 and 100. A finally block restores the fields so later tests are not disturbed.